In Aim, the two bones found by name are held in variables called a and c. The names say nothing about which bone is the joint being rotated and which is the target it points toward. The pose code should read clearly without any change in behaviour, so anyone tuning it can tell the two roles apart.

Aim takes a from name and a to name and finds the first bone in bones whose name ends with each one, ignoring case. It then rotates the from bone so that the vector from it to the to bone lines up with the given direction. It skips the rotation when either bone is missing or the two sit at nearly the same point, where sqrMagnitude is not above 0.000001f. The locals a and c hide this: c in particular doesn't suggest "target", and a reader has to trace the expression to see which bone gets rotated.

I'll rename them fromBone and toBone to match the parameters. I won't touch the lookup, the null/distance guard, the threshold or the FromToRotation composition, so behaviour stays identical. This is a pure rename with no logic to pin down. Any existing pose test should pass unchanged, and there is nothing outside this method to update.